The HUI plugin editor shows wrong page information for many plugins. Pro Tools writes the page pair into the scribble strip with the plugin name's first letters right after the last page number, as in "Page 1/3Sk". That trailing text makes the page count unreadable, so the editor reports the pages as unknown. It should report page 1 of 3. This path also has no end-to-end test. Tests should drive the DAW assigner functions through a real DAW port, for both channel strips and the plugin editor, so that regressions in this MIDI handling are caught.

The page parser in the HUI plugin editor's scribble handling takes the page information string, cuts it to 10 characters, and looks at characters 5 to 9 as the page pair. It splits that slice on '/' and runs int.TryParse on both halves. The (0, 0) result is already defined to mean "unknown pages". In the example the comment itself gives, "1/3Sk", the second half is "3Sk". Parsing that fails, so this ordinary case always falls back to unknown. The first half parses fine. Only the maximum page breaks, because Pro Tools packs the start of the plugin name into the same slot.

I want to parse only the leading digits of the second half. That keeps "3" from "3Sk", and it also keeps both digits when the count has two, since the slice is five characters wide. One option is to cut the second half at a fixed width, but that would break as soon as the digit count changes. Another is to strip letters from anywhere in the string, but that would accept digits that belong to the plugin name. Taking characters while they are digits matches the layout: the number first, then the name. It needs System.Linq in that file. I'll also extend the comment so the next reader knows why the name trails the number.

For edge cases: if the second half starts with no digit at all, the digit prefix is empty. TryParse then fails and we keep the existing (0, 0) unknown result, which is correct. I am leaving the first half's parsing alone, because nothing here suggests the current page carries extra text. A slice without exactly one slash still fails the length check as before.

For the tests, the ControlRoomCore test class already has SetUpPort and Receive helpers and a sent-message list, so I can drive functions end to end. I need PRIRORA.AssignerLib for FunctionId and AssignerRegularity. The first test targets channel-strip functions on port 21, using the regular strip number from DawPortChanMapping.GetRegular. It sends a fader value and touch, a solo press, a V-Pot delta and an insert press. It then feeds HUI replies: fader position, solo LED, V-Pot ring and a channel-name SysEx reading "Kick". It checks both the outgoing bytes and what each probe shows, including the insert input notify on the Outs regularity.

The second test covers the plugin editor on port 25. To avoid hand-writing hex, I'll add a small helper that builds a HUI large-display SysEx, padding each text to 10 characters per zone from a starting zone. The test selects the plugin editor zone, sends a display whose first zone is "Page 1/3Sk", and checks that the page function reads "Page 1 of 3". That format probably comes from the parsed page numbers, so it should pin down the fix directly. Alongside that it checks the plugin name, switch text and V-Pot text taken from the scribble zones.

The same test presses scroll-up and a plugin slot, and checks the slot LEDs. Slot 2 is lit from "Slot 2" in the display and slot 3 from the press. It also sends the multi-zone "Press a channel strip's INSERT switch…" message and expects it joined into the special-message text. The exact list of sent CC pairs pins down the button and zone-select traffic, so a change in the HUI switch mapping would show up there too.